The overmap scene shows nothing of the world. The camera follows the cursor, but no cursor, node or army appears on screen, so the player cannot see where things are or what to attack. The scene should show the cursor and a mark for each node and army, telling friend from foe.

Right now the scene builder puts only a Camera under the OvermapHandler, then adds OvermapControls and OvermapHandler. The handler moves the armies and points the camera at OvermapControls.cursorPosition. Nothing in the scene renders the cursor, the nodes, roamers, convoys or heroes. So I am giving the handler two more children. One is an empty "Map" parent that the handler can fill with marks. The other is a "Cursor" with a SpriteRenderer whose sprite is the Overmap/Cursor resource. Both are built before the components are added, because OvermapHandler's Awake finds them by name, the same way it finds the Camera.

I am not building one fixed object per army in the scene, because armies appear and vanish at runtime. Instead the handler reuses Map's children each LateUpdate and turns off the ones it does not need. It picks the Enemy or Player sprite through IsEnemy. Start also clears OvermapControls.orderingHero.

A test should drive a real campaign through the overmap. It moves the cursor with the arrow keys and attacks the spot under it, which proves the cursor position and the scene wiring line up.